Two problems in how the settings file is loaded. First, when the network settings file is newer than the local copy, loading the local copy afterwards replaces the newer network values with stale local ones. Second, a saved value that contains a semicolon, such as a password, cannot be read back and is refused as malformed. Both should work, and tests should cover them.

In the loader, when both copies exist, the local copy is taken when `_networkUpdated > _localUpdated`. That comparison is backwards: a newer network copy loses to an older local one. The parser splits each setting line with `line.Split(';')` and requires exactly two parts, so any value containing ';' is rejected. I will fix the loader so the local copy wins only when it is newer, and I will split on the first ';' only. The key then ends at the first semicolon and the rest of the line is the value. A repeated key still makes `Add` throw.

In this test file I add two tests. The first loads settings once, probably so that a local copy exists. It then rewrites `NETWORK_FILE` with a new print server and sets its write time a minute in the future. A fresh instance runs `LoadNetwork` and then `LoadLocal`, and the test asserts the newer value is kept. The second test saves "s3c;ret" under `__PASSWORD`, rereads it with `LoadLocal`, and asserts the whole value survives. The old malformed case "default;print;campus" becomes valid under the new parsing, so I replace it with a line that has no ';' at all, which must still be refused.